Several report tests book spots the same way, and each one does it by hand. They create a UCBookCtrl, declare a set of out variables, call GetPriceOfSpot and then BookASpot, and map the position character to a SpotPos themselves. The same sequence is copied across test files, so it is noisy and easy to get subtly wrong, and any change to the booking controller's signature means editing every copy. The test booking helper should offer one way to book a spot at the rate-card price for a given schedule, day and position, so tests can state their intent in one line.

Today this report test sets up its schedule and builds one UCBookCtrl for it. For each day (2, 9, 16), and each position ('A' and 'B' on day 9, only 'A' on the others), it asks GetPriceOfSpot for the price on Booking.Cut. It then calls BookASpot, choosing PosA or PosB with a ternary and passing DateTimeUtil.FixedDate. Other report tests repeat the same pattern with 'A' hard-coded. That is why this file imports TVAMS.BusinessServices.BusinessRuleServices and UCController.

I want the sequence in one place, on the booking test-data class these tests already use (Booking, data). The helper takes the schedule id, the day and the position character. It derives the SpotPos as SpotPos.PosA plus the offset from 'A'. That covers A–E, but only if the enum values for those positions are consecutive, which I should check before I rely on it. The ternary here only handled A and B. The helper builds a new UCBookCtrl on each call instead of reusing one per schedule. That probably costs little in tests, but whether the controller holds state across bookings still needs a look. Booking days 2, 9 and 16 used to reuse one controller, so if it caches anything, behaviour could shift.

After the move, this file no longer needs the two BusinessServices usings; the helper's file gains them plus TVAMS.UTIL. The existing report assertions stay as they are. The spots the schedule ends up with (count, dates, positions, prices) must match what the inline code produced, so the current expected report output must still pass unchanged.